The Animator blocks name their local Animator variable `sensor`. That looks like a leftover from some other component and misleads anyone reading or editing them. The name should say it is the Animator, and it should be consistent across all the Animator setter and getter blocks. Behaviour must not change.

In this SetFloat-by-name block, In() casts AnimatorIn.Value with `as` into a local called `sensor`. If the result is null it writes "Animator Instance is NULL" to errorMessage and fires Error. Otherwise it calls SetFloat with the unboxed name and float, echoes nameOut and valueOut, and puts the same instance into result. Nothing about this object is a sensor, so the name misleads readers. The same name recurs in the sibling blocks for SetFloat with damping, SetFloat by id, SetBool, SetInteger, GetBool and GetInteger, and probably in others still to check.

I am renaming the variable to `animator` and leaving everything else as it is. That covers the cast, the null check, the call and the result assignment. It is a local rename only. No public output or trigger name changes, so existing graphs keep working. The GetBool block uses a direct cast rather than `as`, and I keep it that way, because changing that would alter behaviour. Tests should confirm that the null and wrong-type inputs still go to Error and that result still holds the Animator instance.